The test that checks unknown fields survive parsing and rewriting of StaticCriteriaDefinition only covers a length-delimited unknown field. Unknown group-typed fields, with start and end markers and nested content, also need to round-trip byte-for-byte, so the test should exercise them too.

UnknownFieldSurvivesParseAndRewrite builds a known StaticCriteriaDefinition, appends extra bytes the message doesn't define, and presumably checks that parsing and rewriting reproduces them. Right now the extra bytes hold only field 15 as a length-delimited "abc". That leaves groups untested. A group is the harder case, because the unknown-field code has to track the start tag, the nested fields and the matching end tag. A length-delimited field only needs its length prefix copied.

I'll add group 20 after field 15. Its start tag is 20<<3|3 = 163, written as the varint bytes 0xA3 0x01. Inside it goes field 1 as varint 5, bytes 8 and 5. Its end tag is 20<<3|4 = 164, written as 0xA4 0x01. Field number 20 makes both tags span two bytes, which also checks multi-byte tag handling. Field 1 inside the group clashes with nothing, since group contents aren't read against the outer message. The rest of the test builds input from known plus extra, so it needs no other change. The assertion should still require the exact bytes back, group included, in their original order.